The CT210 command-building methods write the command byte as a bare hex literal: 0x01, 0x02, 0x03, 0x05, 0x0F, 0x14, 0x0D, 0x15, 0xC1. Nothing in the code says which command each number means. That makes the code hard to review. It also lets a wrong number slip in unnoticed and keeps the codes out of step with the command definitions kept elsewhere in the project. I want each method to name the command it sends, using the project's existing command definitions, so the code explains itself. Every byte actually sent to the device must stay exactly as it is now.

Every method in this class builds a 34- or 35-byte input array and passes it, with a 36-byte txBuffer, to SendReceive. The first byte is always the command code. Right now each method writes that code as a raw literal, sometimes with a short comment and usually without one. IC type selection uses 0x01, power on 0x02, power off 0x03, comms setup 0x05, I2C configuration 0x0F, the long-stream length 0x14, stop streaming 0x0D, starting the long stream 0x15, and the LED 0xC1. The PSU variants reuse 0x02 and 0x03 and add a data byte of 0x01, and only their comments say so.

The fix is to refer to the command enumeration the project already has, CT210_constants.CT_COMMANDS, and cast each member to byte when assigning input[0]. I prefer this to adding a local set of constants in this class. A second table of the same numbers could drift away from the shared one, and the shared enum is where a reader would look for the protocol. I am also not touching the length bytes in input[1] or the sub-option bytes such as the 0x04 for custom I2C baudrate and direct mode. Those are parameters of individual commands, not command codes, and are out of scope for this cleanup.

The point that needs care is that the values must not change. Before swapping anything I will check the enum definitions: SET_IC_TYPE must equal 0x01, POWER_ON 0x02, POWER_OFF 0x03, SETUP_COMMS 0x05, CONFIG_I2C 0x0F, STOP_STREAMING 0x0D, LONGSTREAM_SETLENGTH 0x14, LONGSTREAM_STARTSTREAMING 0x15 and SET_LED 0xC1. A one-off mismatch there would silently send the wrong command to the hardware. I also want to confirm each value fits in a byte, so the explicit cast does not truncate anything. 0xC1 is the largest, so that probably holds, but it depends on how the enum is declared.

The PSU power-on and power-off methods should use the same POWER_ON and POWER_OFF members as the plain versions. The device tells them apart by the data byte, not by the command, and the existing comment says as much. Keeping the shared member makes that relationship visible instead of hiding it behind a repeated number. The two comms setup paths, the plain one and the custom I2C baudrate one, likewise both become SETUP_COMMS. The long-stream start method, which builds a 35-byte buffer because of its extra header, only changes its first byte. Its escaping logic stays as it is.

No other file should need to change if the enum already carries these members, which I expect it does. I will still search the project for any other place that builds these command bytes by hand, so the codes are named the same way everywhere. That search is for consistency only and does not block this work.

A test should pin down the exact bytes handed to SendReceive. For each method it should capture the input array and assert that input[0] holds the same value as before: 0x01, 0x02, 0x03, 0x05, 0x0F, 0x14, 0x0D, 0x15 and 0xC1 respectively. It should also check that input[1] and the data bytes are unchanged. That includes the PSU selector byte, the big-endian length split (300 gives 0x01, 0x2C) and the LED colour byte. A separate check on the enum's numeric values would catch future edits to the constants.